Several UI test classes each spin up their own STA thread to run a window's message loop and then wait for it to close. These copies of the same code drift apart. In this test, the config directory is deleted before the assertion that the window closed, so the cleanup runs whether or not the wait times out. The tests should share one way of running a window on an STA thread with a one-minute timeout. The temporary config directory should still be removed when that timeout fails.

Today this test builds a thread from a lambda, sets it to STA and background, starts it, and joins it for 60000 ms. It then deletes the copied config directory and asserts that the join returned true. Two other test classes hold near-identical copies of this thread, join and assert. I want one place for this, so the helper goes on BarcodeLibraryProgramTests as an internal static method that takes a ThreadStart and asserts on the join. The other two callers switch over to it.

Here I keep the lambda as a ThreadStart local. Because the helper now throws when the timeout fails, the directory delete has to move into a finally block so the config copy is cleaned up on that path too. The delete still ignores IOException. The dialogError and error checks stay after the finally and still run only when the window closed in time. A test should pin that a dialog left open still fails with the "a dialog is open" message, and that the config directory is cleaned up in that case.